In DemoScreen, the private flag that marks the end-of-demo fade-out is named `_exitro`. The name is unclear and doesn't say what the flag means. It should read plainly as "the screen is exiting", so the fade and quit logic is easier to follow and maintain. Behaviour must not change.

The private bool `_exitro` in DemoScreen tracks whether the screen has started its exit. Update checks it at the top to run the fade-out branch. Further down, once `_elapsedTime` passes the post-result delay (5 seconds after a demo win, 2 after a death), the code calls `GlobalShare.MusicPlayer.FadeOut(1.5f)`, sets it to true, and returns early. The name reads like a typo or a shortened "exit intro", and a reader has to trace those uses to work out what it means. Renaming it to `_exiting` describes the state directly.

This is a pure rename. The field is private, so only its four uses in this class need updating: the declaration, the fade-out check, the condition where it is tested, and the line where it is set. Nothing outside the class can reference it. No logic, timing or early-return behaviour changes, so existing behaviour checks of the demo end sequence should pass unchanged.